The signer's page number argument of -2 is meant to sign every page of the document in turn, but nothing tests it. The test helper can only build one-page PDFs, so this path never runs. I want a test that signs a multi-page PDF this way and checks that each page gets its own signature. That keeps the behaviour from breaking unnoticed.

The tests build their input with MakePdf, which opens a Document, adds a single "Form ADT-1" paragraph and closes it. Every PDF the tests produce therefore has exactly one page. With one page, the -2 mode of Sign cannot be told apart from signing a single page. I give MakePdf an optional pages parameter that defaults to 1, so existing callers keep producing the same document. For pages 2 and up, it calls doc.NewPage and adds a "Page n" paragraph. The paragraph matters because iTextSharp probably skips a NewPage on an empty page, so without content the extra pages could silently not exist.

The new test builds a two-page PDF and signs it through PDFSigner with the same certificate, reason, location and rectangle the existing test uses, but with page -2. It then reopens the output and asserts that AcroFields.GetSignatureNames has two entries, one per page. I keep the assertion to that count rather than checking each signature's page or verifying each one. Whether Sign produces the signatures as separate appended revisions still needs a look if this test fails. The reader is closed at the end, as in the existing test.